The AKK_ArtykulyKodyKreskowe update trigger misses some real edits. When CechaR, CechaK or Opis goes from NULL to a value, or from a value to NULL, the trigger does not treat it as a change. The change is then never recorded for sync. Clearing a description or setting it for the first time should count as a change just like any other edit, so branch tills stay consistent. The header comment describing the rule must match.

The trigger's change check compares each tracked column with its _old copy using plain <>. Under normal ANSI NULL handling, a <> comparison where either side is NULL is not true. So moving AKK_CechaR, AKK_CechaK or AKK_Opis between NULL and a value never sets @runCzyBylaZmianaIstotnychPol, and spTZM_ZapiszZmiane is probably never reached for that edit. The header comment even states that NULL comparisons do not count as a change. That is the behaviour I need to reverse for these three optional columns. AKK_Zawartosc, AKK_Kod and AKK_WagaOpakowania keep the bare <>. The comment says code and tare must be set, so those are presumably never NULL, and I leave them alone.

For each of the three columns I add explicit checks for "new is null and old is not" and the reverse, ORed with the existing <>. I wrap each group in parentheses so the overall OR chain reads clearly. I avoid ISNULL with a sentinel value, because a real value could match the sentinel. I also avoid relying on session NULL settings. Both-NULL still counts as no change, which is correct. The header comment needs updating to say that a change to or from NULL counts. A test should update each column NULL→value and value→NULL and confirm the change is recorded. It should also confirm that NULL→NULL and an unchanged value record nothing.